The achievement panel builds its entries from the achievement table and player info. When it rebuilds, old entries stay and the list grows with duplicates. Also, the shown achievement for each row may not match the player's current progress index. Each refresh should show a clean, correct list.

The method reads the pro achievements (IsPro == 1 and IsPro == 2) from the static table and appends entries to state.Entries. It handles both the case where pi is null and the case with player data. Nothing empties state.Entries first, so a second build probably stacks new entries on top of old ones. I'll clear state.Entries at the start of the build, before either branch runs. Both paths then start from empty, and I don't need a de-duplication step.

Inside the per-row loop, achievementId starts at 0 no matter what current holds. I'll seed it from current when current is a valid index into achievementList. When current is the last index, I'll use current - 1. An out-of-range current, including a negative one, keeps the 0 default. The loop over achievementList that follows is left alone. A test should rebuild twice and check that the entry count stays the same. It should also check achievementId for current at 0, in the middle, at the last index, and out of range.